Face cycles (G72 and its G70 finish) have two problems. They only tie to the right profile if the user first clicks Turn Pattern, because the pattern numbers come from whatever form state was set last. Also, the G72 line writes the Z and X stock values in each other's places. The face cycle should use the pattern chosen on the Turning tab on its own, and it should write U and W from the right boxes.

Today the face-cycle branch fills columns 1–3 of its cutarray row from insertint, startpatternint and endpattern. Those are form fields that something else set earlier, so with no Turn Pattern click they can be stale or zero, and the P/Q points come out wrong. The fix I want is to take those values right there from selectpatterncomboBox: use the first two characters as the pattern number, then look up "startpattern"+n and "endpattern"+n in codestrings. That is the same lookup the pattern selection relies on. I prefer this to making the user click first, because the combo box is the real source of truth. Separately, for option 12, lptsafestring is written to column 9 and lptangle to column 10. That swaps the stock values. I'll exchange them and reword the comments to match.

The test should drop its TurnPattern call. It should also use distinct X and Z stock values (0.01 vs 0.005) so a swap would show, then assert that G72 prints "U0.01 W0.005". Finally, the existing check should still confirm that each P/Q points at the profile.